Under Mono on Linux the print preview window draws reports wrongly. Landscape reports come out as tall portrait pages. Lines, fills and images go missing, and text lands in the wrong place. The preview is not refitted once the window is maximised. Report type 7001 probably gets no data prepared. Pressing Escape should dismiss the window, but it does nothing. Every report opens through this one window, so all of them should preview and print as they do on Windows: the right orientation, all drawing present, text in position, and the preview sized to the window.

Today each page routine sets e.Graphics.PageUnit to GraphicsUnit.Inch with PageScale 0.01, so that one unit is a hundredth of an inch, matching MarginBounds. libgdiplus does not honour this. It drops lines, fills and images drawn in Inch units. It also places text in the surface's own unit whatever PageUnit says: pixels in the preview, points on the printer. The Select on TipoStampa sets paper sizes and, for some reports, Landscape. Mono's preview ignores Landscape and draws every page PaperSize wide and high. Case 7001 has no branch at all, so QuerySet is never called for it.

Keeping Inch is not an option, because the drawing is lost. Rewriting every coordinate is far too much work. I will add a small helper that gives the page routines the same hundredths-of-an-inch unit, built on the surface's own unit. For the preview that is Pixel with a scale of DpiX/100 and DpiY/100. For the printer it is Point with a scale of 0.72. I tell the two apart with PDoc.PrintController.IsPreview. The helper calls ResetTransform first, because it runs on every page and every pass. The callers keep their TranslateTransform by the margins afterwards. Both page routines switch to it.

Landscape I handle once, after the Select, instead of in each case. If DefaultPageSettings is Landscape, I give it a turned PaperSize with the same name, width and height swapped, and clear Landscape. That prints the same and previews correctly.

Under Mono the form is maximised only after Load has sized the preview. So at the end of printing, once AvvioStampa is cleared, I call PrintForm_Resize again. Escape comes from setting CancelButton to Button8. Case 7001 just calls QuerySet.

Elsewhere, the hardcoded temp paths become Path.GetTempPath(), and the PDF export targets CUPS's "PDF" printer with a StandardPrintController. That controller means the helper takes the printer branch there. Tests should open PrintForm the way its callers do. They should read the PDF output back with pdftotext and check that the figures and labels appear, and that a landscape report comes out wider than high.